When the first item is set on a new manufacturing order through the API, or when setting a bill puts its item on the order, the order still takes the item's name, default revision and bill. That overwrites values callers supplied and refills the lines. Item handling should only apply when one item replaces another on the order.

TakeItem returns early only when the new code is empty or the same as the old one. Everything else gets the item's name from OITM, its default revision, and the bill of that revision, which fills the lines. That is right when the screen clears the code and sets a new one. It is wrong in two other cases. On a new order the first item arrives with no previous code. API callers set it there and give the description, revision and bill themselves, so taking the item's defaults overwrites their values. Also, when a bill is set it puts its own item on the order, and TakeItem then reloads a bill from that item's default revision, which can differ from the bill just chosen.

I'll also return early when oldCode is null. A cleared code from the screen is probably empty rather than null, so the replacement path still runs, but I should confirm that. I'll also return when U_BOMCode is set and the item equals U_ItemCode of that bill in @DORBEFEN_OBOM. The cost is one query on each item change that gets past the other checks while a bill is set. I'll update the summary to match. Tests should cover four cases. A new order with an item and its own description keeps that description. Setting a bill keeps the bill and its lines. Replacing an item, on an order whose bill is for the old item, still pulls the new item's name, revision and bill. Replacing an item when no bill is set does the same.